In the party partner screen, pressing OK on a partner slot while the list shows the player's own decks (the second tab) does not add the held partner to the party. It should find that partner among the partners and join them whatever tab is showing.

onMembersDecision looks for the chosen partner by matching both arthur_type and userid. It searches get_partners.PartnerList, and that list follows the current tag. When the own-decks tab is active, PartnerList probably holds the player's own decks, not the partners. The search then misses, or lands on the wrong entry, so SetSelectMemberInfo gets the wrong data or is never called.

I will search get_partners.follow_decks instead, since that is the partners' list whatever the tag, and take the entry from that same list. The index found then belongs to follow_decks. Whether SetSelectMemberInfo treats its index argument as a follow_decks position still needs a look. The i != -1 guard stays. A test should follow the route to the OK press with the own-decks tab open and a usable second deck, then check that the party screen lists Tester, Partner A and Partner B with no exception.